When an entry in the Comms_Editor2 line editor is a counter, its "Deadband" cell shows the general deadband value, not the counter deadband. Counter entries should show their own counter deadband, so users see the value that actually applies to them.

In the method that builds the display cells, the "Deadband" column creates a TextBlock whose text is always Deadband.ToString(), whatever the entry type. The line also holds a CounterDeadband value, and it is probably the one that governs counters. So for an entry whose eType is EntryType.ET_COUNTR, the grid shows a number that is not the deadband in use. That is misleading.

The narrowest fix is to choose the value where the cell text is set. I pick CounterDeadband when eType is ET_COUNTR and otherwise keep Deadband. This leaves the other entry types exactly as they display now. I am not adding a separate column, because that would change the grid layout for every type. The font size and alignment settings stay the same. The edit path still needs a look, to check that editing a counter's deadband writes back to CounterDeadband and not to Deadband. A test should check that a counter entry shows its CounterDeadband and that a non-counter entry still shows Deadband. That test probably needs WPF, so it may have to be done by hand.